The parameter of `paraseJsonData` in the TaskQueue code is named `jr`, which tells a reader nothing about what it holds. Since it is the parsed configuration JSON that every section of `ConfigData` is built from, the name should say so. I want the parameter renamed to something that plainly describes a JSON object. Behaviour must stay exactly as it is, with the same sections read in the same order and the same subtype checks. This is purely a readability cleanup so the method reads clearly to the next maintainer.

Right now `paraseJsonData` takes a `JsonData jr` and uses it to fill a new `ConfigData`. The top-level keys "global", "content", "env", "xml", "camera", "platform" and "resourse" go to their matching data classes. After that it tests bits of `config.resourse.subtype` (2, 4, 8, 16, 32, 64) and, for each bit that is set, builds the video, image, website, text, voice or material data from the nested entry under "resourse". There is no bug. The problem is only that `jr` is opaque and appears in every section lookup in the method, so a clearer name gives the most readability for the least risk.

I'm renaming it to `json` and updating every reference inside the method. That is all I'm changing. The method name's typo, the "resourse" key spelling and the `webistes` field are tempting to fix too, but they aren't in scope. The key strings have to match the config file, and the field and method names probably have callers elsewhere. Renaming any of them would change behaviour or break those callers. A local parameter rename can't change behaviour. Positional callers don't care about the name. A caller using named arguments (`jr:`) would break, though, so I should search for that before I'm done.

There are no edge cases beyond that. The subtype bit checks and the nested lookups stay identical. For tests, an existing or new round-trip of a sample config should give the same `ConfigData` before and after. That includes a subtype value with several bits set, so the optional nested sections are covered as well.